The fire setup in the machine classes goes through a throwaway local: the new fire object is stored in a temporary, scaled, and then copied into the Fire field. This is noise that makes a simple step harder to read. The fire should be created and scaled with the same result, and the code should say so plainly.

Right now, InsectInWheel's setup instantiates FirePrefab at transform.position with a random Z rotation between -28 and 28 degrees. It stores the result in a local GO, sets GO.transform.localScale to FireScale, and only then assigns GO to Fire. The local adds nothing. I can assign Instantiate's result straight to Fire and scale through Fire.transform. This relies on Fire being typed so that it can hold the GameObject returned by Instantiate and so that Fire.transform reaches the instance's transform. The old code assigned GO to it, so that should hold. Position, rotation range and scale stay exactly as they are, and the Timer listener and animator lookup are untouched.

InsectInStove, YaktorEnergy and ElectricMenuLights repeat the same pattern, so I'll fix them all together. In Raycaster I'm also clearing up similar clutter: duplicated raycast checks, a temp EventInstance, and an explicit cast in a foreach. Nothing here should change behaviour, so the check is that the fire still spawns rotated and scaled as before and still shows on a bad end.